When a user types in a Word paragraph, the realtime checker does not check it again. It only notices paragraphs it is told about, and Word raises no event for typing. Words typed into a paragraph therefore go unchecked, and so does text in a new paragraph. This lasts until something else happens, such as a full recheck. Older add-ins did not have this gap. While the realtime checker is listening, a paragraph the user edits, or a paragraph that newly gets text, should be checked again soon after the typing, without needing a selection change.

The Word document wrapper exposes its non-empty paragraphs as blocks. Each block holds a live range, and asking for the blocks reconciles them with the paragraphs: splits, joins, new paragraphs and removed ones. Its `BlockChanged` event is a plain field-like event, and nothing in the wrapper ever raises it. The realtime checker subscribes to it and waits for it. Because Word gives no notification while the user types, an edited paragraph is never re-queued. A test that types " Ok." at the end of "One teh." and expects a third request for "One teh. Ok." cannot pass today.

Since Word will not tell me, I have to look. The older add-in bases used a selection timer, and I'll do the same: a `DispatcherTimer` on a 500 ms interval. It belongs to the UI dispatcher, so its ticks land on the thread that can touch the COM objects. On each tick it finds the paragraph at the caret and compares that paragraph's text with the text seen on the previous tick. Polling every paragraph would be far too costly over COM. Watching only the caret's paragraph is cheap, and the user is typing there anyway.

The timer should only run while someone listens. I'll turn `BlockChanged` into an event with explicit accessors. Adding a handler starts the timer. Removing a handler stops it once the delegate is null. The checker unsubscribes in `Dispose`, so the polling ends when it does.

For the tick, I remember the last caret block and its text. If that block is still alive, I compare its current text with what I stored. When the caret is still in the same block, I reuse the text I just read rather than reading it twice. If the text differs, I raise `BlockChanged` for the old block. This also covers the case where the user typed and then moved on before the next tick, because the block left behind is still compared. To find the caret block I walk ActiveWindow, Selection, Paragraphs, First and Range, disposing each COM wrapper along the way and giving up with null at any missing link. I look the range up with `FindBlock` under the `Blocks` lock. If nothing matches and the paragraph is more than just its mark (end − start > 1), the paragraph is probably new or just got text. In that case I call `GetBlocks()` to reconcile, take the block that starts at the same position, and report it as new so `BlockChanged` fires for it as well. Empty paragraphs stay blockless.

Several cases need care. A disposed previous block must be skipped, because reading its text would fail. There may be no active window, which happens in Outlook or with a closed view, and the null chain handles that. The first tick has no previous block. Separately, `Start` on the queue must process anything queued while the checker was paused. Otherwise a change raised during a pause would wait indefinitely. The checker also picks up document settings and rechecks when they change. These are other files.

The Word-host test should pin down the typing case. It runs an initial check with the caret at offset 8, waits past one tick, types " Ok.", and then polls until the API records "One teh.", "Two.", and "One teh. Ok.". No selection change should be needed. A further test should cover a block queued while paused being checked on `Start`.